In the single-selection branch of the program-group dialog, the code that works out the sub-program name from the selected group uses throwaway local names (dguff, fff). This makes it hard to tell that they hold the selected NCGroup and its name. The code should be readable for anyone maintaining it, and its behaviour should not change at all.

When exactly one group is selected, the branch takes dialog_groups[0] and reads its Name. It skips NC_PROGRAM. If IsLast says the group is the last one, it cuts the name at the last occurrence of the 前缀 separator, strips "NC_PROGRAM", writes the result into 子程序 and sets 转到程序组 to "根据孔加工数量由多到少排列". Otherwise it only strips "NC_PROGRAM", writes 子程序 and keeps "根据被选择点的顺序排列". The logic is fine. The trouble is that dguff and fff say nothing about what they hold, and fff is reassigned several times. A reader has to trace every assignment to see that it is always the group name being trimmed.

I'll rename the two locals to selgroup and selgroup_name. Both are local to this block, so nothing outside it needs to change. I'm deliberately not restructuring anything, for example pulling the trimming into a helper or folding the two branches together. Keeping it a pure rename makes the change easy to review. Each use has to be renamed consistently, including the Substring/LastIndexOf and Replace calls, or the trimming breaks. A quick manual check is enough: select a last group like OP_3 with separator _ and confirm 子程序 still comes out as OP.